The player's boot-through-init startup is only reachable from the command-line entry point. Tests and other hosts that drive the player in-process can't start a scene the way the game does. Asking for "mainmenu" also reloads a scene that is already up. The startup should be callable from code, take an optional scene (none means the splash), and leave the main menu alone when that is the scene asked for.

Right now Main holds the startup inline. With an argument it loads "init", steps Engine.Frame until ActiveSceneName is "mainmenu", runs one more second, then calls SceneManager.LoadScene on the argument and steps a frame. Without an argument it just loads "splash". In-process code, such as a player helper that runs a command script against "level2", has no way to reuse this short of copying the loop. That copy would drift from what Main does.

I'll move the logic into a public static method on Program that takes the scene name, with null meaning splash. Main then calls it with args[0] or null, so the command-line behaviour stays as it is for every scene but "mainmenu". I'm not adding an overload or a flag, because a nullable scene already covers both paths. One edge case is "mainmenu" itself: after the wait it is already active, so I return early rather than loading it a second time. A test should start at a level such as level2 and check that the briefing and spell UI are reachable. It should also check that starting at "mainmenu" leaves the menu active.